The Brimeto ID address the sign-in uses is fixed in code. There is one address for staging and one for production, and the choice depends on a staging flag. The JWKS download has its own copy of the same two addresses. Because of this, we cannot point an installation at another identity host without rebuilding. The address should come from the environment configuration, and the sign-in and key download should both use it.

Right now `BrimetoIdBaseAddress` checks `Staging` and returns one of two hardcoded hosts. The JWKS getter repeats that logic: it keeps its own two constants, `JwksUrl_Staging` and `JwksUrl_Prod`, and picks between them with the same flag. So the identity host is hardcoded in two places. The JWKS URLs only happen to match the base address plus "/.well-known/jwks.json". Adding a third environment, or moving a host, means editing code in both spots, and the two could drift apart. The application's environment info is getting a `BrimetoIdUrl` value that is read as a required config setting, so the property can just return `ApplicationBase.Instance.Environment.EnvironmentInfo.BrimetoIdUrl`. The JWKS URL can then be built from `BrimetoIdBaseAddress`, which leaves one source of truth.

I'm not deriving the URL from `BrimetoIdStaging` with a lookup table. That would keep the same limit we're removing. The `Staging` flag may still matter elsewhere, such as for client ids, so I leave it alone. There are two edge cases. A configured value with a trailing slash would produce "//.well-known", and that setting needs checking. Also, because `GetOrThrow` is used, a missing setting now fails at startup, so every environment's config must define `BrimetoIdUrl`. A test should pin down that the JWKS URL equals the configured base plus the well-known path, and that `BrimetoIdBaseAddress` reflects whatever value is configured.